On the sign-up screens for both the story fair and the free fair, the opponents tab should show who the player is up against: the first rival clerk's name and all six of that clerk's ability scores. Today that tab does not show the rival clerk properly, so players cannot judge their opponent before entering.

Each sign-up UI, StoryFairUI and FreeFairUI, has a tab button at panel/btnCon/btn_type2 and an opponent panel at panel/opponentCon. That panel needs a txt_clerkName label and an info container whose rows each carry a txt_score text. I will fill it from the fair clerk entries in ConfigManager's fairClerkDic: the name goes into the label and six abilities go into the rows. I will put this in the shared fair sign-up logic if the two screens share one, and probably otherwise in each UI's tab handler, so the two screens stay alike.

The test reaches chapter 2 and opens the story fair from the street. It then opens the free fair by clicking the 剁手节 NPC after backing out of the story fair. For each screen it checks three things: the panel is active, the name contains the name of some configured fair clerk, and exactly six score texts under info are not empty. Counting non-empty texts means extra unused rows are fine, but a missing score is caught.